The property-copying helper in the util namespace uses local names that say nothing, such as convto and fiartorTypes, so it is hard to tell which side is the source and which is the target. The variables should have clear names, and the copying behaviour must stay exactly as it is.

The helper takes typeof(T), reads the public properties of from's runtime type, and creates the result with Activator.CreateInstance. For each source property it looks up a target property by the same name and, if one exists, assigns the value as-is through SetValue. The locals convto, fiartorTypes and convtoProperty make this loop harder to follow than it should be. The meaning of fiartorTypes is unclear, and it holds properties, not types. I am renaming them to targetType, sourceProperties and targetProperty so the direction of the copy is obvious. This fits the same kind of renaming in the grid, Gantt, scenario and inventory code.

This is a rename only. Name matching, the shallow copy of reference values, and the throw on a type mismatch or a null from all stay the same, as the comments describe. Nothing outside this method needs to change. An existing test, or a simple one, should confirm that matching properties are copied, unmatched ones are ignored, and reference values stay shared between source and result.